Saving and reading invoices has several faults. An invoice with no ledger pairs still stores the ledger number reserved for it. The general discount total row is stored twice. The linked stock voucher is filed under the invoice type number (8) instead of the stock type (51) set up for that invoice type. Cancelling an invoice does nothing. When totals are read back, the delivery date is put into the e-mail field and the e-delivery method comes back wrong. Each of these corrupts the data the user sees or reports on, so all of them need fixing.

In the ledger part of the save, the code reserves a reference number into MuhRefNo first. Later, when MuhFiisFlag is set and Muhharlist has entries, it replaces that number with the one InsertMuhasebeFis returns. When the list is empty nothing is written, but MuhRefNo still holds the reserved number, and the header stores a ledger ref that points to no voucher. The fix is an Else on the Count check that sets MuhRefNo to 0. I am leaving the MuhFiisFlag = False path alone and only touching the case where the flag is on but no pair came out. I am also extending the comment above, which already says all pairs go into one voucher, to state that an invoice without pairs keeps no ledger number.

After the FATFIS insert there is a block that builds a FATFISTOPLAM with FFTKONU "31" and "Genel İndirim 1" when FATFISGENINDTOP > 0, and adds it to listtoplam. The test comment says the general discount row is "added twice", so another path already produces that row. I am deleting this block and not the other path, so the single remaining row still carries tutar 14, matrah 280 and oran 5. The test then expects that row once, and the count for the first invoice drops from 24 to 23.

For the stock link under StokTekrarBaglanti, Convert.Fatura gets fat.FATFISTIPI as its type argument. That is the invoice type, which is why the stock voucher lands under 8. FatParam.FATFTSTKFTNO is the stock voucher type configured for the invoice type, so I am passing that instead. The stock voucher test should then expect 51 and still expect source 3, the same stock type the dispatch-note tests already show.

IptalFatFis sets CommandText to a bare "UPDATE ..FATFIS" and never runs it, so cancelling has no effect. I am giving it a real statement that sets FATFISIPTALFLAG=1 for FATFISREFNO, with the ref number bound as a parameter. Command is shared across this class, so I clear Parameters both before and after execution. That way no stale parameter leaks in or out. The existing Try and Throw wrapper stays as it is.

In SelectFatFisToplam, case 95 formats FFTVADETAR as "yyyyMMdd" and compares it to "01.01.1900". That comparison can never match, and the result goes into AdrFatPosta, which is the e-mail-like field and not the delivery date. I am assigning the Date straight to AdrTarih. Callers should probably be checked for how they treat the 1900 placeholder date now that it arrives as a date. Case 6754 reads EGonderimSekli from Aciklama, but the method is stored as an integer, so I read it from Tamsayi. The dispatch-note reader needs the same two corrections so that both modules read the same way.

Tests should pin down several things. The second invoice, whose line makes no ledger pair, should save FATFISMUHREFNO as 0 in both the summary string and the header row. There should be exactly one FFTKONU 31 row. The row counts should be 23 and 19. STKFISTIPI should be 51. A cancellation test would be worth adding to assert that FATFISIPTALFLAG becomes 1 for the given ref only. A read-back test should also confirm that AdrTarih returns the saved date and that EGonderimSekli returns the stored integer as text.